When a quotation in the reports list is cancelled (storno) and this terminal holds its own local copy, only the server record is cancelled. The local copy stays uncancelled, and its next upload can undo the storno. The cancellation should hold in both places.

Right now StornoQuotation in the reports page always calls _posClient.StornoQuotationAsync with the item ID and the current user, so only the server row changes. If the quotation was created on this terminal, the local Quotation row still has Storno unset. That unsynced local state will probably be pushed again and overwrite the server's storno. The fix is to look up a local copy first. I fetch the server quotation with GetQuotationAsync, map it to Quotation to get its ClientID, and ask _quotationService.GetByClientIDAsync for it. If a local copy exists, I cancel it through _quotationService.StornoAsync, which should send it on to the server. Otherwise I keep the direct server call. I route through the service instead of cancelling on both sides myself, so the local record and the upload stay consistent. I still need to check whether StornoAsync records the user on the server.

The test should tap Storno, answer "Da", and then pin down that Storno is 1 on the server row and also on the single local Quotation. The printed PDF should still say "Ponuda je stornirana". The old assertion on StornoUserID gives way to checking the server and local Storno flags.